Downloading a master-data image has two faults. If the ImageBaseUrl setting lacks a trailing slash, the image name runs straight into the base path and the request goes to the wrong address. If the download fails, the result says Success = false but still has ResultType Success, so callers that check ResultType miss the error. Both should behave correctly.

The image download builds its address as imageBaseUrl + imageName. This is plain concatenation, so it only works when the setting ends in "/". A base like ".../images" produces ".../imagesmap1.png". The request goes through the shared HttpClient, not the generated client, so BaseUrl normalisation does not help here. I'll trim any trailing slashes from the base and add exactly one "/" before the name. That handles both forms of the setting and avoids a double slash. Building a Uri from the base and the name would drop the last path segment when the slash is missing, which is the very case I need to fix. I'll leave the name as it is.

The catch block marks a failure Success = false but keeps ResultTypeIndex.Success, and a comment warns callers about the contradiction. I'll set ResultType to Exception and remove that comment. The shared SendAsync helper in the base service uses ConnectionFailed or ApiError instead. Whether to line up with it probably needs a look, so for now I'll stick with Exception. Callers that test ResultType also need checking. Tests should cover a base with and without a trailing slash producing the same request path, and a failed download returning Exception with the message.